The date fields on the diary attachment window have their WithEvents fields declared with the bare type name DatePicker. This covers entry, destroy, due, will and deceased dates, and close and deeds dates in the other partial. The same is true of the action window's date field. A bare name like that can bind to a different DatePicker type than the one the application uses, depending on which namespaces are imported. The fields should refer unambiguously to the application's own common date picker control, so the windows compile and wire up their events reliably.

Right now DiaryAttachmentWindow declares txtEntryDate, txtDestroyDate, txtDueDate, txtWillDate and txtDeceasedDate as plain DatePicker. What that name resolves to depends on the file's imports and the project-level imports. System.Windows.Controls has a DatePicker, and the project's KHCommonControls assembly also has one. If the markup instantiates KHCommonControls.DatePicker but the backing field is typed as the WPF one, or the reference is simply ambiguous, the field assignment or the Handles clauses can break. I probably want to check which one the XAML actually creates before settling it.

I'll fully qualify each declaration as KHCommonControls.DatePicker rather than add or remove an Imports line. An import change would shift resolution for other unqualified names in the file that match types in the imported namespace. Qualification is also consistent with the neighbouring fields, which are already written fully qualified (System.Windows.Controls.RadioButton, DevExpress.Xpf.Editors.TextEdit). The window is a partial class, so the other half declaring txtCloseDate and txtDeedsDate needs the same treatment, and so does txtDate in DiaryActionWindow. Any Handles clauses on these fields have to name events that exist on the KHCommonControls control, and code reading properties such as the selected date must match its API. That still needs a look in the code-behind.

Separately, in the same batch, CaseDiaryPage now initializes moDBSortingAndFilteringHandler at declaration, so its Handles-bound handlers actually run. DiaryItem.LogDiary gets an optional exception parameter, presumably so callers can log plain messages. A test should open both windows and confirm that each date field is non-null and of the KHCommonControls type. It should also check that a date change still raises the handled events.